Flood-filling a region broken up by many small scattered obstacles can write past the end of the fill's internal span queues. The result is memory corruption or wrong fills. Both the colour fill and the byte-mask fill need to stay within their allocations on such images.

Both the FillColor path and the byte-buffer fill path set the queue capacity to (width + height) * 2 entries. Each pointer queue (At, Dt, Mt) is then allocated as MyEndY << 3 bytes, which is exactly one pointer per entry on 64-bit. When many spans are open at once, the queue wraps. Writes can run past the wrap point before the index comes back around, so they overrun the buffer. The fix gives each pointer queue room for twice the entries and sizes entries with sizeof(void*) instead of a hard-coded 8. I'm doing this rather than changing the wrap logic itself. I leave the state queue st at its current MyEndY << 1 bytes, which is already two bytes per one-byte entry.

The test needs an image that keeps many spans alive together. I'm using a 120x120 black image with about 35% blue dots from a fixed LCG seed, and I clear the centre pixel so the fill has a start. The test then asserts that FillColor succeeds and that the red count equals what a plain 4-neighbour flood from the centre reaches, 8604.